The engineering conversion extensions still classify telemetry packets using the old enum names (Transient, TransientWithUniqueEventId, Synchro, and the compressed transient variants). The packet type enum now uses wide-band names, so these checks must use the wide-band names while keeping the same grouping.

There are two extension checks on TelemetryPacketType. Each is a switch expression that returns true for a small set of members and false for everything else. The first matches Transient, TransientWithUniqueEventId and Synchro. The second matches TransientCompressed and TransientCompressedWithUniqueEventId. The enum now names packets by word width and wide-band form, so these members need updating. I am mapping each old member one-to-one onto its new name. Transient, TransientWithUniqueEventId and Synchro become TwelveWordWideBandNotFull, FourWordWideBandNotFull and SixtyWordWideBandNotFull. The two compressed ones become TwelveWordCompressedWideBand and SixtyWordCompressedWideBand. The false default arm stays as it is, so any packet type not listed still returns false.

I am not widening or narrowing either set, because these checks probably gate how packets are decoded downstream. Callers elsewhere that still use the old members need a look too. Tests should confirm that each of the five new members returns true from exactly one of the two checks, and that some other member returns false from both.